In the headless build, the front end's options screen does not work. Moving a settings slider or flipping a toggle does nothing, so music, sound, shot sensitivity, turn speed, cloth, visual filter and landscape choices are neither applied nor kept in PlayerPrefs across a restart. The overlay's close button, the tint blocker and the Return button do nothing. The tutorial panels the front end expects are missing. Venues also have no ambient light and no sun flare for the clutch shot to fade. The harness should behave like the game on the device, so that the options and missions flows can be driven and tested end to end.

Today `Boot` builds the front end by spawning "UIFE" with only the `UIFE` component. Everything beneath it is probably bare hierarchy from the scene data. The settings grid rows exist, but nothing on them listens. There is no `UISlider` under each slider row, and no `OptionsWidget_Toggle` on the toggle rows. The Close and TintBlocker triggers have empty `onClick` lists, and Return calls nothing. The tutorial panels that `UIFE` reaches through `TutorialFE.instance` are never created, so that instance is probably null. Each venue's "Environment" has a `Light` on its "Light" child and nothing else, so there is no ambient colour and no lens flare on "Sun" for `EnvironmentFader` to act on.

I'll keep this wiring where the other scene setup already lives, in the `RegisterScene("UIFE", ...)` callback. I'll add components and delegates by hierarchy path, the same way the venue callback already adds a `Light` under "Light". For the sliders, each row gets a `UISlider` whose `onChange` holds an `EventDelegate` pointing at the matching `UIFE` handler: OnChange_MusicVolume, OnChange_SfxVolume, OnChange_ShotSensitivity and OnChange_TurnSpeed. A small row/method string table keeps the four rows in one loop. The Return trigger gets a delegate to `OnClick_Return`. Close and TintBlocker each get one empty `EventDelegate`. `HoopsFE.SetCloseDelegate` fills that in, so it needs a slot to exist rather than me choosing a target now.

The toggles are the subtle part. `OptionsWidget_Toggle.Type` is a `TOGGLE` enum, and I assign it by index. The array must therefore follow the enum's order, not the rows' numeric prefixes. That order is 05_Multiplier2x, 07_InfinitePowerups, 06_Multiplier4x, 04_Cloth, 08_VisualFilter, 09_LandscapeMode. Sorting the names would quietly bind cloth to a multiplier. This ordering needs checking against the enum before I commit to it.

`TutorialFE` gets spawned and parented under "2D Foreground/Anchor" so its panels sit in the same UI root as the rest of the front end. For `UIAdBanner`, its component and banner list now come from its own scene data. If I kept passing `typeof(UIAdBanner)` to `Spawn`, the object would probably end up with two banner components. So that call drops the type. For the venues, I spawn "Environment" with an `AmbientLight` set to a mid grey of 0.4, and give "Sun" a `LensFlare` plus a `LensFlareFader`, which is what the clutch-shot fade looks for.

Edge cases: every `Find` here is by literal path. A renamed node gives a NullReferenceException when the scene is loaded, not a silent miss. That failure is loud, and I'd rather have it. The in-round pause settings grid under `UIGame` is a separate hierarchy, so it still needs a look to see whether its sliders and toggles are wired the same way. The harness program also needs a `slide` command and multi-word paths, because these node names contain spaces.

A test should open options and set each slider to a distinct value. It should flip cloth, visual filter and landscape, then close. It should then check that the visual filter is enabled, the orientation is landscape, and the PlayerPrefs keys for shot sensitivity and cloth are written. After a restart on the same save folder, it should check that each slider reads back its value, and that each toggled row shows on through `toggleValue`. It should also check that a purchase-gated toggle such as 05_Multiplier2x stays off, and that `Engine.Exceptions` is empty.